The map code hardcodes a block size of 32 pixels in many places: coordinate lookup, the block constructor, rendering and capture. Change the block width or height and these silently go out of sync. Block dimensions should come from one shared definition so every size-dependent calculation agrees.

FindCoordinates converts pixel coordinates against the map by multiplying WholeMap.Height and WholeMap.Width by a literal 32. It returns null when y is at or past the bottom edge. When x is at or past the right edge, it subtracts the full map width in pixels so the lookup wraps horizontally. The same literal 32 also sizes the canvas and sets per-block draw offsets in the rendering and capture paths. It also divides view bounds to find visible blocks, and it converts a MapBlock's grid position into its quadtree origin. Any of these can drift from the others.

I'll refer to Global.BlockWidth for horizontal quantities and Global.BlockHeight for vertical ones, rather than one square size. That keeps the axes honest even if blocks are later non-square. I'll update the constructor, capture, visible-range and drawing code together so nothing still assumes 32. Tests should check the bottom-edge null return and the wrap just past the right edge, and confirm results are unchanged while both values are 32. The comment mentioning bounds.Right / 32 probably needs rewording too.